The startup tests cover choosing an existing installation, but nothing covers creating a new one. From the installation picker a user can add an installation: it is named through an input box, its database is copied into its own folder, and on the next start it shows up in the list. Choosing it should open that installation's own database, and the company name should come from that database. A regression test is wanted for this whole flow so that breakage in creation, listing or opening is caught.

The existing tests drive Ctrl001 through a Conductor callback that answers each modal form as it appears, and they run the work inside En_Proceso, probably so that the process-wide state in LorviVel is fresh. Creating an installation touches several of those forms in a row. Ctrl046 shows the list, its Command1 button asks for a name in an InputBox, and then the list has to be shown again on the next start before Ctrl002 asks for the password. The InputBox is not a form type I can match on, so I pick it out by its shape: exactly one TextBox and an AcceptButton that is set.

The callback has to handle two visits to Ctrl046. I use the existence of the "Jalnotor+Data_Norte" folder to tell them apart. If the folder does not exist yet, I click Command1 and return False, which probably tells the Conductor that the form still needs handling. Once the folder exists, I select the grid row whose first cell is "Norte" and press cmdOk. Ctrl002 gets the password "000". Any other form returns False.

After Principal.Show I check that LorviVel.BASE_DATOS points at "Jalnotor+Data_Norte\DatsysNet.mdb" and that Nombre_Empresa is "Norte". The outer Fact then reads the copied database directly, looking at xText1 in FConfig where xCode = 3, and checks that the new database holds the name, not just the running state. The case with the folder already present is covered by Preparar_Base, which probably resets the working directory so the creation path runs every time.